When the remote port is changed in the VideoRack settings panel, the server restarts on the new port, but the saved settings keep the old one, so the change is lost on the next launch. Turning mixer mode on or off likewise changes the UI without recording it in the project data. Both settings should persist.

Today SetRemotePort parses the value and writes it to VideoRackRemoteServerUI._currentPort. It then updates the input field, calls SaveVideoRackData and restarts the server. VideoRackData.RemotePort is never assigned, so the save writes the stale port, and the doc comment even says so. The fix is to also set _videoRackData.RemotePort to the parsed port before SaveVideoRackData runs. I'll update the comment to match. The server UI's _currentPort stays as it is, since the restart probably reads that value. The mixer mode handler toggles the hidden button, the master slider and the UI mask, then logs ProjectData.MixerSoftMode, but it never sets that field. So the log shows the old value, and a saved project probably loses the mode. I'll assign the toggle's value to MixerSoftMode before the log line.

Tests should check two things. First, that typing a new port in the settings panel leaves the same port in the deserialized settings file. Second, that toggling mixer mode updates ProjectData.MixerSoftMode in both directions. I expect an unparsable port to remain a no-op, since the assignment sits inside the successful-parse branch.